Reading history records through the read-side context fails whenever an entry's Data must be materialized from its jsonb column, so history cannot be queried. Reads should return that data correctly, and audit writes must keep working as they do now.

Right now both HistoryDbContext and ReadHistoryDbContext are registered with a plain UseNpgsql on a connection string. History.Data lives in a jsonb column, and recent Npgsql versions no longer map arbitrary CLR types to and from JSON unless dynamic JSON is turned on for the data source. That is probably why the read context cannot materialize Data. The fix is to call ConfigureDataSource on the read context's Npgsql options and enable EnableDynamicJson there.

I'm leaving the write context alone on purpose. UseHistory passes that context's connection string, password included, to Audit.NET, and a data-source-backed context would likely hand back a string with the password removed. I'll say so in a comment so nobody "fixes" the asymmetry later. A test should load a history row with non-trivial Data through ReadHistoryDbContext and check that it round-trips, and a separate check should confirm audit writes still go through.